The coffee extension's handlers for recording a booking, a payment, a supply purchase and a cleaning each create a database command for their insert and never release it. On a long-running screen that handles many of these requests, the undisposed commands pile up and their native resources are only freed whenever the garbage collector gets to them. Each handler should release its command as soon as the insert finishes, whether it succeeds or throws. The true/false result and the error logging should stay exactly as they are now.

Each of the four insert handlers follows the same pattern inside a try block. It parses values out of the request string, calls connection.CreateCommand() to get an OleDbCommand, sets CommandText to an INSERT into BOOKINGS, PAYMENTS, SHOPPINGS or CLEANINGS, runs ExecuteNonQuery, and returns whether exactly one row was affected. The matching catch logs an ERROR such as "Failure adding booking." The command is a local that is never disposed. OleDbCommand implements IDisposable and holds provider-side resources, so every request leaves one behind until finalization. The connection is shared and long-lived, so these objects can build up between collections.

I will wrap each command in a using block. That is the smallest change that releases the command on every path. An explicit Dispose call before the return would miss the case where ExecuteNonQuery throws. A finally block would mean hoisting the variable out of the try and null-checking it in four places. The using block keeps the command scoped exactly where it is used now. The return statement can stay inside it, because the command is disposed after rows == 1 has been evaluated and before control leaves the method, so the value the caller gets does not change. The existing comments stay with the code they describe, including the note that the result reaches the caller boxed as bool and that TIME is left to the table for cleanings.

On ordering: the using sits inside the try, so if ExecuteNonQuery or CreateCommand throws, the command (if one was created) is disposed first and then the catch runs and logs as before. Parsing failures from Int32.Parse or decimal.Parse happen before the command exists, so they reach the catch without anything to dispose. That is the same behaviour as today. I am not changing how the SQL text is built, how values are parsed, or how culture affects decimal formatting. This work is only about object lifetime.

The same undisposed-command pattern is probably used in the query paths elsewhere in this handler and in other parts of the extension, for example wherever readers are opened to list users, products or balances. Those spots still need a look, and readers should get the same treatment, since an undisposed OleDbDataReader can also keep the connection busy. The connection itself is shared and must not be wrapped. Disposing it per request would break every later handler call.

A test should pin down that each of the four handlers still returns true when one row is inserted and false or null on failure, exactly as now, and that a failing insert still produces the corresponding log message. If the data access can be substituted, a test with a fake command that records Dispose calls should assert that dispose runs once per request on both the success path and the exception path. A simpler smoke test could also run many inserts in a loop against a test database and check that they all succeed without the provider running out of resources.